The method that creates the rename form's controls packs dozens of constructor calls onto a handful of long lines, several statements per line. That makes it hard to read, hard to scan for a given control, and awkward to review: adding or dropping one control shows up as an edit to a long line full of unrelated ones. I want it laid out with one control per line, in the same order, creating exactly the same controls as now. The rename form must look and behave exactly as it does today.

CreateRenameControls assigns a new instance to every field that InitializeCumtomcontrolsRename later configures: the two group boxes, the prefix and custom panels, the three radio buttons, the text boxes, the combo box, the list view, buttons, labels, the four numbered panels, the filter text boxes, two picture boxes, the status strip and its label. Today these are chained with semicolons, up to six per line. The compiler does not care, but a reader does. Finding whether label4 is created (it is not, and neither is label2) means scanning sideways through a wall of text. Any future edit to one control produces a line-level change that touches many others.

I am going to break every assignment onto its own line and keep the existing order exactly: groupBox_rename first, toolStripStatusLabel1 last, with the grouping by kind running through as it does now. I considered going further, by sorting alphabetically, gathering everything into an array, or building controls through a loop or helper. Each of those would change the construction order or the shape of the code for no gain. Sorting would also hide the logical clusters (radio buttons together, filter boxes together) that make the method easy to map against the setup method. A plain one-per-line list is what designer-style code normally looks like, and it keeps the change purely textual. I also leave the odd spelling of InitializeCumtomcontrolsRename alone. Renaming it would spread into other call sites and is a separate concern from layout.

The main risk in a reformat like this is silently losing or duplicating an assignment while splitting lines. There are forty-four assignments today, and I will check that the same forty-four come out, each field assigned once, with the same type. txtRegularExpresion, listview_regexpre and Btn_rename have unusual spellings and casing that have to be kept character for character, because they name fields declared elsewhere. Construction order should not matter for plain instantiation, but keeping it identical removes the question entirely. Nothing else in the file needs to change, and the summary comment stays accurate.

There is no behaviour to pin down beyond what already holds. Whatever tests cover the rename form should keep passing untouched. If anything is added, it would be a check that after the form is built, each of these controls exists and is not null. That is exactly the failure a botched split would cause, and it would show up as a null reference during setup.